The IDE still builds its script, output and trace panes on the old colored text box namespace and class, `ColoredTextBoxNS.ColoredTextBox`. The editor component it uses is now published as `FastColoredTextBoxNS` with the class `FastColoredTextBox`. While the IDE keeps the old names it cannot build against the current editor library, and the form, the command-monitor code, the script editor and the tests all disagree with the library they ship with. Every pane should use the current editor type and behave exactly as before: same font, padding, PBScript highlighting, marker styles and placeholder text.

Right now this form creates three editor panes: `ctbScript`, `ctbOutput` and `ctbTrace`. Each one is a `ColoredTextBox` from `ColoredTextBoxNS`. They get Consolas 9.75, Fixed3D borders and virtual space. The script and trace panes also get `LeftPadding` 17, the `PBScript` language from that namespace, and a semi-transparent gray `MarkerStyle`. The file also imports `ColoredTextBoxNS` at the top.

The cause is a rename in the component the IDE depends on. It now lives in `FastColoredTextBoxNS`, and its class is `FastColoredTextBox`. The members this code uses keep their names: `VirtualSpace`, `LeftPadding`, `Language`, `AddStyle`, `MarkerStyle`, `Text`, `AppendText`, `IsChanged` and `Tag`. So the fix is a straight rename, not an adapter layer. I could add a `using` alias that maps the old name to the new class, which would keep this file untouched. I don't want that. It hides which library is really in use, and `Language`, `Style` and `TextStyle` are also written with the full namespace, so the alias would only cover part of the problem. Renaming keeps everything consistent and easy to search for.

The same fields have to change type everywhere they are declared or passed around. That includes the command-monitor base class with its protected `m_ctbScript` and `m_ctbOutput` fields. It includes `SetCmd`, whose `ctbOutput` argument is passed by `ref`, so the types must match exactly or it will not compile. It includes `PBScriptEditor`'s fields, its `TextStyle` and `Style` members and `InvisibleCharsRenderer`, and the `as` casts in `CurrentTB`, `Save` and the tab-closing handler. The `as` casts matter most. If one is missed it still compiles but returns null at runtime, because those casts assume the first control on every tab is the editor. Some comments and doc text also mention the class name, for example `TbInfo`, and should be updated to match. The project reference and any designer or XAML files that name the type probably need a look as well.

For tests, the generation tests should build their script and output boxes from the new type and still pass, including the case where `SetCmd` replaces the output box by ref. A useful extra check is that `CurrentTB` returns a non-null editor for an open tab, which would catch any cast that was missed.